When closing a product lot fails, whether because the request is invalid or the returned data is not valid, the app shows the "unable to close lot" error and then navigates away anyway. The user should stay on the current screen, so they can retry or deal with the lot.

Right now the handler awaits fillsService.CloseProductLot behind a progress indicator. Then it checks response.IsInvalid or !response.Data.IsValid. On failure it plays the OperationFailed sound and shows MessageUnableToCloseLot with TitleUnableToCloseLot. After that it still returns true. The comment even says navigation proceeds either way, and that only the offline case keeps the user here. Since the caller probably treats true as "continue", a failed close drops the user onto the next screen as if the lot were closed. That is misleading.

The fix is to return false from that failure branch. It should then behave like the offline path the comment describes. I also need to update the comment, so it no longer claims navigation proceeds. The success path keeps playing OperationCompleted and is unchanged.

I should check how callers interpret false, so that the user really stays put and no half-updated state is left behind. A test should cover three cases. An invalid response returns false with the error shown. A response whose Data.IsValid is false also returns false. A successful close still returns true.